The tests reach private and internal members through more than one reflection helper. One helper makes every call name the declaring type as well as the instance. The other repeats the same lookup code. Tests should use one helper whose calls take just the object, or a type for statics, and the member name. That keeps them short and consistent.

In this character filter test, the panel's "ds" field and then its "alreadyDisplay" list are read with Jobs2Kit.Get. That call takes the declaring type, the member name and the instance, so the caller writes typeof(ResourcesPanelCharacter) and ds.GetType() by hand. UiKit.Set on the panel already takes only the target and the name. The Jobs5 Kit class has its own Call/Get/Set that work out the type from the target, walk the base types, and treat a Type argument as a static target.

I'll switch these reads to UiKit.Get(panel, "ds") and UiKit.Get(ds, "alreadyDisplay"). The same change goes in the timeline, camera and TTS tests. Kit's copies get dropped in favour of UiKit. Static calls then pass a Type instead of a null instance. One thing I still need to check is whether UiKit.Get searches base types and non-public members the way Kit's Get did, because ds may be a private field or a nested type. The test should still find the three tiles and filter them by style as before.